Several shared enums carry stray duplicate members, such as ClientMale, USER and ORG in PeopleTypes and PatientForm in ReferenceTypes. They stand beside the canonical members, so stored values and switch matches disagree. Collapse these to one canonical member each so queued emails and form lookups identify people and references consistently.

When MailDAO queues an email, it stamps PersonType with PeopleTypes.ClientMale. That is a separate numeric member, not Client, so any reader that checks for Client or CLIENT will not recognise the row. Later, when the file for a send is resolved, the switch on RefType matches ReferenceTypes.PatientForm. That is a trailing duplicate of the form reference that ClientForm already expresses, so a transaction tagged ClientForm probably falls through and leaves xResourceReq null before FileDAO.GetFile. The enum cleanup drops ClientMale, USER, ORG and the extra ReferenceTypes members outright rather than aliasing them, so every use has to move to the canonical name. Here that means Client and ClientForm. Elsewhere it means Provider and Organization in place of USER and ORG.

Keeping aliases would let the wrong values keep spreading, so I prefer removal. PatientFormEmailed_PendingSignature is pinned to 9, probably so its stored number does not shift when the members before it go. Rows already persisted with the old ClientMale value still need a look and possibly a data migration. Tests should check that a queued email's PersonType equals Client. They should also check that a ClientForm transaction builds a PatientForm resource request with person id -1.